Every request sent through MediatR in the payroll management API runs each pre- and post-processor twice. For example, the logging pre-processor writes its entry twice per request. Each processor should run exactly once per request, so logs and any side effects are not duplicated.

Right now, after loading SharedModule, the API registers RequestPreProcessorBehavior and RequestPostProcessorBehavior as open-generic IPipelineBehavior<,> on the Container. The MediatR registration earlier in the setup probably already adds these same two behaviours. That would leave two of each in the pipeline, and each copy invokes every registered IRequestPreProcessor or IRequestPostProcessor, including PreProcessorLoggerBehaviour, so every processor fires twice. The existing comment is also misleading. The two behaviours are independent, so dropping one only stops its own side (pre or post), not the whole set.

I'll drop the explicit registrations here rather than strip them from the MediatR registration. That keeps the behaviours in one place, next to the MediatR setup that owns them, and I'll leave a comment explaining why they are not registered again. The main risk is the opposite failure. I still need to confirm that the MediatR registration really includes both behaviours. If it doesn't, processors would silently stop running. A test should send a request and assert that each pre-processor and each post-processor is invoked exactly once, not zero times and not twice.